The report transmitter's order grid lacks settings for its order id and order text columns. The id column should be hidden and sort the grid newest order first, as the other order grids do. The text column needs a proper caption and a fixed width.

ReportTransmitter's DelegateCache holds the column setters its grids pass to the grid builder. Right now it has nothing for the two columns of OrderDTO that matter here, the int id and a string text column. So the transmitter's order grid has no configured default sort, and its text column shows up uncaptioned and unsized. The order grids of OrderResultGrid and OrderResultGridConfigurator already hide the id column, keep it out of customization and sort it descending under caption 82514. Matching that keeps the orders in the same sequence everywhere.

I am adding two small instance methods on the cached DelegateCache.Instance, following the existing width-only setter, rather than writing inline lambdas at the call site. The id setter copies the other grids' chain exactly, using ResourceStrings, which the sibling setters are moving to. The text column takes caption 150837 and a width of 90. The grid definition that calls these setters probably needs a look to confirm they are wired in. A test should check that the id column is invisible, hidden from customization and sorted descending, and that the text column has width 90.